In the trap and mail button handlers, the local TreeNode variables are named rootNode and parentNode. Neither name matches what the variable actually holds. The first is the currently selected tap node, not the tree root. The second is the sibling just before that node's parent, not its parent. These misleading names make the tree navigation hard to follow and easy to break. The variables should be renamed to reflect what they hold, with behaviour unchanged.

Both button_Trap_Click and button_Mail_Click take RsmainForm.treeView.SelectedNode, step to its Parent's PrevNode, and then move the selection into that node's FirstNode. Trap picks the first child of that node and Mail picks the last. The variable holding the selected node is called rootNode, but it is the node this form is editing, which is probably the tap entry. The variable holding Parent.PrevNode is called parentNode, but it is the preceding sibling of the parent. From the way the network and mail screens hang beneath it, that sibling is probably the joint access group. Anyone reading "parentNode.FirstNode" would expect a child of the parent, which is wrong.

I will rename them to tapNode and jointAccessNode in both handlers and leave the navigation expressions, the fChanged discard prompt, and the form lookups exactly as they are. I am not adding null checks or factoring the shared path into a helper. That would change behaviour or scope. The existing comment already documents that a missing Parent or PrevNode throws. Keeping this a pure rename keeps it easy to review.

The variables are method locals, so nothing outside these two handlers needs to change. Any test should pin that behaviour is identical. Trap must still select the first child of the first child of the parent's previous sibling. Mail must still select the last child of that same first child. Both must still clear fChanged when the user discards edits.